Component lookups across the game scripts are written in a noisy style. Each call passes a Type object to GetComponent and then casts the result to the controller class, and the Boo hash tables are cast to Hashtable before every Add and before iTween.MoveTo. This makes simple calls such as dealing hands or placing a card hard to read. A cast to the wrong type is also only caught at runtime. Lookups should use the typed form so the compiler checks them. Game behaviour must stay exactly the same.

In gameController, the game-start routine, dealHands, the computer's turn and playCarte all get their collaborators the same way. Each does GameObject.Find by name ("Table", "Deck", "Player", "Server"), then calls GetComponent(typeof(X)) and casts the result to X. Nothing about the behaviour is wrong. The problem is clutter, and the mismatch risk that comes with naming the type twice.

I'm switching each of these to the generic GetComponent<X>(). It returns the same component with no runtime cast, and a mismatched type fails at compile time. I'm keeping the Find-by-name lookups rather than caching references in fields. That would change when the lookup happens and deserves its own review. The goal here is readability with identical semantics, so dealHands still deals 3 cards each to "Hand1" and "Hand0", and playCarte still asks the table for a makla first.

The same cleanup applies in tableController, serverController, playerController and homeCardController. There I also drop the Hashtable casts around Boo.Lang.Hash before Add and iTween.MoveTo. That relies on Boo.Lang.Hash deriving from Hashtable, which I believe it does. The compiler will confirm it. Other scripts probably use the old pattern too and need a look. No test should see any difference. A quick play-through should confirm that the deal, a card moving to its table slot, and the computer's reply all behave exactly as before.